In the service's logger setup, the local variable that holds the log file location is named as if it were a directory, even though it holds the full path to a .log file. This shows up in both the main service log setup and the WCF log setup. The misleading name makes it easy to misuse the value, for example by appending a file name to it again. The name should describe what the value actually is. Logging behaviour must not change.

Both Setup and SetupWcfLog build a string from the CommonApplicationData folder plus the Adaware\Download Companion\Logs\WindowsService subpath. They end it with a file name, DCAssistantServiceLog.log in one and Wcf.log in the other. They store it in a local called applicationDirectory and then assign it to RollingFileAppender.File. The value is a file path, not a directory, and it has nothing to do with where the application lives. Anyone reading it later could easily treat it as a folder.

I'm renaming the local in both methods to logFilePath and updating the single use in each, fileappender.File. That is the whole change. I could also split the string into a directory part and a file name and join them with Path.Combine. The code's habit of concatenating a Logs prefix with a WindowsService suffix hints at that. But doing so would touch how the path is built, and I only want to fix the name here. The concatenation stays exactly as it is, so the resulting path is byte-for-byte the same. The appender settings also stay the same, including AppendToFile and, in the WCF method, MaxSizeRollBackups of 0 and MaximumFileSize of "10MB".

The variable is local to each method, so no other code can depend on its name and nothing outside these methods needs updating. A test is optional. If one is written, it should check that after each setup the configured RollingFileAppender's File still resolves to the same two paths under CommonApplicationData.